In the game scene's no-touch (idle) mode, only the time readout is wired to a label under the mode's main group. The attack, HP, title, description, attack-up, HP-up and duration texts have no UI labels, so that screen can't show them. They should get labels that live under the mode's object and hide when the mode ends.

Right now the scene setup builds the NoTouchMode object, its BurnIn screen and its MainGroup, then attaches a single UILabel to the MainGroup's "Time" child and stores it in ui.labelNoTouchTime. The other fields the mode needs — labelNoTouchAtk, labelNoTouchHP, the title and description labels, and the AtkUP, HPUP and Duration texts — are never assigned. Code that sets their text would probably hit nulls. Each one is the same Child-plus-AddComponent<UILabel> call on MainGroup with a different name. Rather than repeat that line eight times, I'll use a small local function, NoTouchLabel(name), and route Time through it too, so every label is made the same way.

All of these sit under objNoTouchModeObj, so deactivating that root should hide them with no separate handling. The existing extras test already checks that leaving no-touch mode turns off objNoTouchModeObj. I'll add a check that labelNoTouchAtk.gameObject is no longer activeInHierarchy. That confirms the label both exists and is parented under the mode's root. The matching fields on the UI manager still need a look to make sure they are declared.